When an entity's details are saved from this form, the second address line typed into the form is not stored, so it is lost. Also, selecting an entity with no first phone number fills that field with a stray "&nbsp;" instead of leaving it blank. Both should behave correctly.

In the save block the code copies NumeroCorporativo, RazonSocial and Dir1 from the form onto Entity. It then moves on to the country and state fields without ever reading txtDir2. The entity object gets a Dir2 string property next to Dir1, so I assign txtDir2.Text.Trim() right after Dir1, the same way Dir1 is handled. Whatever writes Entity to the database probably also has to pass Dir2 through. That still needs a look, or the value will reach the object and stop there.

On grid selection, the grid renders empty cells as "&nbsp;". CP at cell 15 and Telefono2 at cell 17 already check for that and clear their text boxes, but txtTelefono1 copies cell 16 as-is. I give it the same Equals("&nbsp;") check rather than writing a shared helper, which keeps it matching its neighbours. A test should save an entity with a second address line and confirm the value persists. It should also select a row whose first phone is empty and confirm txtTelefono1 comes back blank.